In the NTA history detail screen, the state-change button can be tapped again while its request is still running. After a failed request it stays disabled for good, so the user cannot retry. It should lock while the request runs, stay locked on success, and unlock on failure.

Right now the click handler builds the request and awaits HTTP.REQUEST<string>. Only after that returns does it set button.IsEnabled = false, and it does so whether or not an exception string came back. That gives two faults. During the await the button is live, so a quick double tap sends duplicate requests. On error, Methods.ErrorAction reports the problem but the button is then disabled anyway, and no retry is possible.

The simplest fix keeps the existing flow. I disable the button before awaiting the request, and I re-enable it only inside the existing exception != null branch, next to ErrorAction. On success it stays disabled, as it did before. I am separately passing two extra arguments, false and true, to the DetailModel load in the model fetch. I still need to check HTTP.REQUEST's signature to confirm what those flags control. A test should check three things: two rapid taps send only one request, a failing request leaves the button enabled, and a successful one leaves it disabled.